The explicit ICustomiseManager members, IsInCustomiseMode and OpenCustomiseDialog, sit inside the region that belongs to a different interface. This makes the class hard to navigate and misleads readers about which interface each member implements. Each interface's members should be grouped under their own region.

Right now the two explicit ICustomiseManager implementations sit directly after a getter that returns _isCustomizing, inside a #region block that closes just before HideAllToolbars. Neither the region nor that getter names ICustomiseManager. Further down there is another region that ends with an explicit SuspendLayout property, whose getter and setter forward to SuspendLayout. I want ICustomiseManager to get its own "ICustomiseManager Members" region, placed after that block. This follows the region-per-interface convention the file already uses.

The move is purely organisational. IsInCustomiseMode still returns _isCustomizing, and OpenCustomiseDialog still calls Customize(). Because #region directives do not affect compilation, callers that reach them through the interface notice nothing. A new test would not pin anything down. The existing build, plus any tests that go through ICustomiseManager, should keep passing. I still need to check that the region markers balance after the move, so the earlier region ends cleanly after the remaining getter.